The escape dialog subscribes to the escape-click event using an ID from the network event set. Other GamePlaza panels each name this same event differently. Escape should reach the dialog through the one shared GamePlaza event definition, so every panel listens on the same ID.

Right now the dialog registers its OnGamePlazaEvent_OnCilckEscape handler in the enable path and removes it in OnDisable. The ID it uses for both is ENetEvent.eNetEvent_OnGamePlazaEvent_OnCilckEscape, which lives with the network events. Other panels listen for the same escape click under different names: GamePlaza_EventTypes.GAMEPLAZA_EXIT_GAME, GameEvent.GamePlaza_OnCilckEscape, and GamePlaza_EventID.eGamePlazaEvent_OnCilckEscape. If those resolve to different integers, a broadcast under one name misses listeners registered under another. Even if they match, keeping four aliases is fragile.

I'm switching this file to (int)EGamePlazaEvent.eGamePlazaEvent_OnCilckEscape from GamePlaza.Logic, the same ID the sibling panels are moving to. Listener setup stays the same, so a hidden dialog still ignores escape. The Add and Remove calls must use the identical ID, or the handler leaks past disable. Whoever broadcasts the escape event probably needs to move to the new enum too; I still need to check that. A test should confirm that broadcasting the escape ID reaches the dialog only while it is enabled.